The server test calls "SetDateTime", which changes the real system clock of the machine running the suite. It can leave the clock wrong, needs elevated rights, and fails on a slow or locked-down machine. The test run should no longer touch the host clock.

The test currently takes DateTime.Now, rounds it up to the next whole second, and passes that target to _server.Call("SetDateTime", target). It asserts the call returns a bool and that DateTime.Now then falls within two seconds either side of the target. That really moves the host clock. On a CI agent or a developer box, that disturbs anything else on the machine that depends on time. Without the needed rights the call probably fails or returns false. The two-second window can also flake when the machine is slow.

Mocking the clock is not practical from this test, because the call goes through the real _server. Wrapping it in a skip or category would still leave the clock logic in the suite. So I am dropping this block and its comment, and nothing else. The ForceGc and SetAutoLoadConfig checks around it stay unchanged, and no other file needs to change. If "SetDateTime" coverage is still wanted, it should live somewhere isolated, and I still need to decide where.